The gateway protocol classes do not type some fields the way callers need them. The order's "aggressive" attribute arrives as a raw string, so every reader has to interpret it. The trade transaction turns its old and new durations into a domain object with a good-till date, which mixes conversion logic into the wire classes. The MSG element of the timestamped message is bound to a structured message type. These fields should carry plain, typed protocol values that callers can use directly.

Right now `Aggressive` on the limit order item is a `string` bound to the `aggressive` XML attribute. The transaction's `GetOldOrderDuration` and `GetNewOrderDuration` each build an `OrderDurationInfo` by calling `GatewayUtilities.ConvertDurationFromGWFormat`, which produces an `OrderDuration` and a `GoodTillDate`, or return null when the duration is absent. The class with the `When` field binds `MSG` to a `GatewayMessage`. The root problem is that the protocol layer either leaves values untyped or reaches into domain conversion.

I am making `Aggressive` a `GatewayBoolean` so that it is serialized and parsed like the other gateway flags. Callers then probably map it to the new `OrderAggressive` enum. The duration getters should return `GatewayDurationType?` taken from `OldDuration.Type` and `NewDuration.Type`, keeping null when the element is missing, and I am dropping `OrderDurationInfo` entirely. I prefer this to keeping the wrapper and trimming it, because the wrapper exists only to hold a conversion result, and conversion belongs with the callers and not inside the wire classes. One loss is that the good-till date no longer comes back from these getters, so any caller that needs it has to read the duration element itself. `Message` becomes a plain `string`, which probably matches what the gateway sends under MSG.

Every user of `OrderDurationInfo`, of the string `Aggressive`, and of `Message` as an object still needs checking and updating. Tests should deserialize a limit order with `aggressive` set and unset, check that the duration getters return null for missing durations and the right type otherwise, and check that an MSG element reads back as its text.